Setting a content revision as current on a digital asset checks that the revision really belongs to that asset. Today that check costs a separate search against the digital assets, run just before the engine looks up the very same revision again for its child assets. The two lookups cover the same revision, so every call pays for an extra query and has an extra failure path. The ownership check should stay exactly as strict: same access-denied result, same point in the flow. It should simply come from the revision lookup the method already performs, so setting a current revision does less work.

In SetAsCurrentContentRevision, once the asset's policy has been evaluated, the method builds a SearchHelper on the DIGITALASSET entity. It filters by CONTENTREVISIONID through the DIGITALASSET.DIGITALASSET_CONTENTREVISION relationship, sorts by DIGITALASSETID ascending and caps the result at one row. If the search fails, it reports DAMENGINE_CONTENTREVISION_DIGITALASSETREADFAILED. If the returned DIGITALASSETID is missing or differs from DigitalAssetID, it returns DAMENGINE_CONTENTREVISION_ACCESSDENIED. Right after that, a second SearchHelper queries CONTENTREVISION by the same ContentRevisionID, fetching CONTENTREVISIONID and the child-asset DIGITALASSETID through CONTENTREVISION_CHILDASSET. It then loads the result into CurrentDigitalAssetDocumentObj.

The two searches start from the same revision ID, but the first walks DIGITALASSET_CONTENTREVISION while the second walks CONTENTREVISION_CHILDASSET. That makes the first one redundant. I can ask the second search for the owning asset's DIGITALASSETID as well, by adding a field through CONTENTREVISION.DIGITALASSET_CONTENTREVISION, and then drop the first search entirely.

I'll keep the ownership test where it effectively was: immediately after LoadXml, before CurrentDigitalAssetDocumentObj is modified and before any update runs. The node to check is CONTENTREVISIONCOLLECTION/CONTENTREVISION/DIGITALASSET_CONTENTREVISION/DIGITALASSET/DIGITALASSETID. That path is my reading of how the search helper nests related-entity fields, so I need to confirm it against real search output. If it is wrong, every call will be denied. The comparison stays the same: a null node or any mismatch with DigitalAssetID.ToString() returns the access-denied error. Keeping the first search and only tidying it would preserve the redundant round trip, which is the thing I want gone.

The edge cases mostly work out the same as before. A revision ID that doesn't exist gives no CONTENTREVISION node, so the owner node is null and the call is denied, as the old empty DIGITALASSET result was. If a revision were ever linked to more than one asset, SelectSingleNode takes the first owner in document order, whereas the old search took the lowest ID after sorting. That only matters if such data can exist, which I doubt for this relationship, but it's worth confirming. Read failures now go through the existing error handling of the revision search rather than the dedicated DIGITALASSETREADFAILED code. I should check that the code that handler uses is acceptable to callers, and whether anything else still references the old code.

One side effect needs a look. CurrentDigitalAssetDocumentObj will now carry an extra DIGITALASSET_CONTENTREVISION subtree. Later in the method the document is extended with a new DIGITALASSET element and probably turned into operation XML. I need to make sure the additional node isn't picked up by any later SelectSingleNode or SelectNodes, and isn't serialized into an update where it could be read as a relationship change. If it is, I'll have to remove the node after the check or read only from specific paths.

Tests should pin down three cases. A revision that belongs to the given asset proceeds and becomes current. A revision owned by a different asset returns DAMENGINE_CONTENTREVISION_ACCESSDENIED and leaves the asset's current revision unchanged. A nonexistent revision ID also returns access denied. It would also help to assert that the operation sent for the successful case matches what was sent before. That guards against the extra relationship data leaking into the update.